The tax table handling in the payroll event management services is cluttered with casts that convert values to the type they already have: integer casts on data versions and tax table ids, and a cast on the result of mapping tax tables into a list. Sibling services have the same kind of clutter on repository results and amounts. The casts make the code harder to read and suggest conversions that never happen. Remove the redundant ones so the code states its real types, with no change in behaviour for tax table loading, version checks or scale merging.

The tax table service wraps several values in casts that seem to do nothing. The data version of a stored ISAPITaxTableData is cast to int when compared with the version of incoming data, when compared with the table document's TaxTableVersion.Version to decide isLoadNeeded, and when wrapped in a nullable int for the stored-version lookup. The ids of existing and mapped tax tables are cast to int before being passed to GetItemsByTaxTable and DeleteItem, or assigned to an employee's TaxTableId. The result of taxTables.Map is cast to IEnumerable<ITaxTable> before being returned. Each of these is probably already the target type, so the cast only adds noise and hints at a narrowing or widening that is not there.

It costs readability: a reader seeing an int cast on DataVersion has to check whether the property is some other numeric type, or whether precision could be lost. That matters most in the version comparisons, because they decide whether stored tax data is rewritten and whether a reload is needed.

I want to strip only the casts that are real no-ops, not every cast in the file. The casts on the repository itself, such as the view of _taxTableDataRepository as IRepository<ISAPITaxTableData>, select an interface for a call and may be needed, so I leave them. The same goes for the casts to IDataSession and ISAPIBusinessObjectService, and for the object casts on string.Format arguments. Those may be unnecessary too, but they are a different kind of cast and should be checked on their own. In the sibling services I do the same thing. The cast on the value returned by CreateService<IValidationService> goes, as do the casts on what GetNewItem and GetDuplicateItem return and the decimal casts on superannuation amounts. The int cast on AccountId there stays, since that is probably a conversion from a nullable or differently typed value.

The compiler decides which casts are safe to drop. If DataVersion or Id were not int, dropping the cast in new int?(…) or in the int-typed dataVersion local would either fail to build or rely on an implicit widening that gives the same value. The comparisons with < behave the same for any integral type that widens to int. For Map, the return is only valid if Map already produces something assignable to IEnumerable<ITaxTable>. A clean build confirms this, so I don't need any runtime reasoning. I should also confirm that no overload of GetItemsByTaxTable or DeleteItem takes a different numeric type. Otherwise, dropping the cast could quietly bind to another method.

Nothing else in the file needs to change. The FS-to-STSL renaming logic, the Working Holiday Maker lookup, and the merge that moves employees to the mapped scale and then deletes the old one keep their current flow. Only the expressions lose their casts.

For tests, the point is that behaviour is unchanged. I want the existing coverage to keep passing. Stored tax data with a lower data version than incoming data is still flagged as changed, and a matching revision date with an older stored version still makes isLoadNeeded true. The stored-version lookup returns the entity's version, or null when none exists for the date. During a merge, employees end up with TaxTableId set to the mapped table's id, and the old table is deleted by its id. A test that the mapped tax table list still comes back in the expected shape also covers the Map return.